When choosing a draw in the Select Draw screen, the summary under each candidate gives wrong numbers. The count said to meet "twice" is really the count of pairs that meet four times. With three or four sessions the lines for three and four meetings can come out wrong or fail to build. The four-times sentence also prints the three-times figure. The easy-heat summary has the same problems. Organisers use these lines to pick the fairest draw, so each sentence must report its own count for every session setting from two to four.

The info for each candidate draw is built in two steps. The counting function writes a compact string of three figures joined by " / ". GetInfoLine1 or GetInfoLine2 then takes that string apart and turns it into sentences. Today the counting side writes the figures as four-times, then three-times, then twice. The parsing side reads them as twice, then three-times, then four-times. So the first figure, which is the four-times count, ends up in the "ride against each other twice" sentence. In a two-session competition that number should always be zero, so the panel can claim nobody meets twice when many pairs do. The pair version halves each figure because it counts per team. The easy-heat version, which ends in GetInfoLine2, builds its string in the same reversed order.

I could fix this on either side. I'd rather change the order the counting side writes, to twice, three-times, four-times. That matches how the parser reads left to right, and it lets the parser stop early for short competitions: with two sessions it only needs the first figure, and with three it needs two. If I reversed the parser instead, it would have to skip leading figures depending on the session count, which is easier to get wrong.

The third figure is also read wrongly. The parser looks for ")" to find its end, but the string never contains a ")". IndexOf gives -1 and Substring(0, -1) throws. After the second slash has been skipped, what remains is just the last figure, so numFourTimes can be the rest of workline. In the four-times sentence of GetInfoLine1, the text also uses numThreeTimes where it should use numFourTimes. The easy-heat version already uses the right variable there.

The branches that decide whether to read the third and fourth figures test numSessions. It is unclear where that value comes from, and it probably does not always match the competition being drawn. Comp.NumSessions is the actual session count, so I'll test that instead in both parsers, for both the ">= 3" and the "= 4" checks. I still want to look at where numSessions is used elsewhere in the form, in case something else relies on it.

On edge cases: with two sessions the string still carries three figures, and only the first is read, so the others do not matter. With three sessions the second IndexOf("/") still finds the separator before the four-times figure, so the existing Substring(0, idxSlash - 1) keeps working. The halved figures should be whole numbers, because each meeting pair is counted once from each team. The joining ". " between sentences still depends on whether the earlier counts are non-zero. I am leaving that as it is.

A test should build an eight-team competition for two, three and four sessions and read the first info label before selecting the draw. It should then take that draw and count directly from the stored draw how many pairs share a heat in exactly 2, 3 and 4 sessions. Finally it should check the label against those counts. When there are no repeats at all, the label should read "No Teams ride against each other more than once." The shared setup helper needs an optional session count so that one theory can cover all three cases. It should pick the session radio button matching that count.